From the contractor selector, and from the scheduler's day plan, "Szczegóły kontrahenta" and "Raport sprzedaży" only pop up a message dialog with a few joined lines of text. The contractor's details should open as a proper screen of their own. It should show his code, name, tax number, address and verification status. The sale report should also open as its own screen, headed with the contractor's name and showing the back office's net sales per period, or the back office's refusal when there is no session. Both places should behave the same, and the tests should cover it.

Today both the contractors view model and the scheduler view model carry their own ContractorDetailsClick and SaleContractorRaport. The details handler looks up the contractor through the data adapter and joins code, name, "NIP: …" and the full address into a DialogService message. The contractors copy also adds the verification description, and the scheduler copy leaves it out. The report handler calls GetContractorSaleRaportAsync and formats each row as "period: current (previous)" with N2. On failure it shows the error message. Both end up in a dialog. The two copies have already drifted apart, and a dialog cannot hold a longer report or be laid out like the rest of the app.

The code already suggests one fix, which is to factor the dialog text into one shared helper. That would only keep the dialog. I want real screens, so I will add two view models taking the contractor id, one for details and one for the sale report. Each gets a plain Android activity with its own layout, and both handlers in both view models become navigations. The details model fills its fields in Prepare, because the local lookup is synchronous. The report model reads the contractor name in Prepare. The back-office call goes in Initialize, and RaportText raises change notification through SetProperty because it arrives later. The details properties are only set before binding, so they can stay plain. The row format and the error fallback stay as they are now.

There are a few edge cases. If the contractor is missing, the details screen just shows empty fields instead of nothing happening, which seems acceptable. If there is no session, the report must show the refusal text rather than blank, so the error message reaches RaportText. The layouts need ids for code, name, nip, address and verify status, plus ids for the report's contractor and text. The scheduler view model drops its now-unused data adapter property and repository using. The ResourceService strings for the old dialog titles are probably now unused and need a look.

In the test I want to split the session login out of RunWorker into a LogIn helper. Then I can call the report once without a session and once with one. The test opens the selector and sets IsCanCreateSaleRaport so the action appears. It chooses "Szczegóły kontrahenta" for Sklep Spożywczy Zakątek, waits for ContractorDetailsView, and checks the five texts, including "Nieznany" as the verification status.

For the report, a local function acts, waits until ContractorSaleRaportView shows non-empty text, checks the contractor name header, and finishes the screen. The first call must give "Brak aktywnej sesji.". After LogIn, the second must give "2025-11: 182,93 (0,00)". That pins the formatting, the Polish decimal comma and the refusal path. The class summary also needs to mention details and the sale report.